The voucher series settings lose some values. How many item rows and bill sundry rows the voucher grid shows, and the height of the grid header, can be set per series. But these values are probably not carried through the shared series settings path the way the notional and job card fields are. A series can then reopen, or be used elsewhere, with different grid sizes than the user chose. All three values should be stored and read back with the other series settings, so each series keeps the grid layout the series screens record for it.

The series settings are described by a mapping string. Each entry pairs a field of the configuration structure with a SeriesConfig column. Today it covers the notional calculation basis (V36), notional nature (V37), the cost effect flag (B81) and the job card numbering flag (B89). A second string maps the e-mail and print formats into SeriesConfig2. The comment above the strings says they follow the columns the series screens write. The grid row counts and the header height are not in the first string, so whatever reads and writes through it probably skips them.

The fix is to add three entries: RowsShowItem to V30, RowsShowBSun to V31 and ColHeight to V32. I also want the comment to mention grid rows and header height, so it still matches the string. I prefer this to a separate read or write for these columns. The mapping string is already the single description of the SeriesConfig layout, and everything that consumes it picks up new entries with no other change. Before I commit to the names, I need to check that RowsShowItem, RowsShowBSun and ColHeight are the exact member names on the configuration structure. I also need to check that V30 to V32 are the columns the series screens use for these values. The unusual spelling RowsShowBSun especially needs that check.

Edge cases come next. The columns must not already be claimed by another entry in this string. The lowercase v12 to v22 in the second string belong to SeriesConfig2, so those do not clash. Existing series may hold empty or zero values in V30 to V32. Whatever parses the map should turn those into sensible defaults and not a zero-row grid, and that handling still needs a look. The columns are V-type, so the values are probably stored as text and have to convert cleanly to numbers.

A test should save a series with non-default item rows, bill sundry rows and header height. It should then confirm V30, V31 and V32 hold those values, and that reading the series back returns the same numbers. The same round trip should show that the notional fields, the job card flag and the SeriesConfig2 e-mail settings are unchanged.